The ST translator's code generation file does not compile. It imports TempManager as if it were a namespace. Several short type names, including FunctionBlock, Label, DataType and Location, resolve to more than one candidate among the imported namespaces. The file should build cleanly, and each of these names should bind to the intended type without changing how code generation behaves. Other files in the front end need the same cleanup.

The file imports Mileria.GXW3.Utility.Managed.Translator.Parser.CommonTranslator.Dictionary.TempManager with a plain using directive. TempManager is probably a static class rather than a namespace, so the compiler rejects the directive, and the code that calls its members unqualified cannot resolve them. Switching to a using static directive keeps those call sites unchanged while bringing the static members into scope. The same import appears in another translator file, which gets the identical fix.

The other failures are name clashes. The file already imports CommonTranslator.Dictionary.Model, CommonTranslator.Checker and CommonTranslator.Model, plus the ST translator's own namespaces. Label, DataType, Location and FunctionBlock probably each exist in more than one of these. Fully qualifying every use would bloat the file. Dropping a namespace import would lose other types the file needs. File-scoped aliases fix this locally and follow the existing alias for Function.

The important choice is which target each alias points to. Location should be CommonTranslator.Checker.Location, which matches the fully qualified type the translator interface now uses for TranslateJumpSpec and TranslateSourceLocation. DataType should be Dictionary.Model.DataType, as in the checker's ErrorCode file. FunctionBlock should be the ST Model type, alongside Function. The main check is that the project builds. I also still need to confirm that existing code generation tests produce unchanged output, since a wrongly bound alias could compile yet generate different code.